The change statistic for the two-path indicator term comes out wrong, in both the undirected and the directed versions. When an edge is added or removed, the count should equal the number of dyads whose two-path count goes from zero to at least one, or from one to zero. At the moment the values are inverted, and on addition they are undercounted, which corrupts estimation and simulation. The term should match a full recount of the statistic.

The statistic appears to count dyads connected by at least one two-path. So toggling the edge between estart and eend only matters for a neighbour i when that dyad's twopath value crosses the zero boundary. Before the toggle, on removal the edge is present and supplies one of the paths. The dyad therefore loses its indicator only if twopath[estart, i] (or [eend, i]) is exactly 1. On addition the edge is absent, and the dyad gains its indicator only if the count is currently 0. The current code tests the opposite values in both the undirected and directed blocks: 0 on removal, 1 on addition. It also chains the two endpoint checks with else-if in the undirected add branch, so a neighbour counts at most once even when both dyads (estart,i) and (eend,i) turn on. The existing comment even admits that asymmetry with the removal branch.

I will swap the thresholds so removal tests for 1 and addition tests for 0. I will also make the add branch use two independent ifs, and rewrite the comment to say that both branches can add up to two per neighbour. In the directed block, the getEdge guards stay as they are; only the twopath comparisons flip. This depends on twopath reflecting the graph before the toggle, which I should confirm at the call sites. A test should toggle edges on small graphs and check the change statistic against a brute-force recomputation, both for adding and for removing. It should include a neighbour where both endpoint dyads change at once.